The login view's code is cluttered with conversions that do nothing. User ids, login type ids, district and tehsil ids pass through integer conversion, and user names and passwords through string conversion, though the fields probably already have those types. Exception messages and type names get an extra ToString call. Another file casts a flag literal that needs no cast. This noise makes the login flow harder to read and suggests type mismatches that probably don't exist. I want these spots reduced to plain assignments and comparisons, with login, developer detection and office selection behaving exactly as they do today.

The login handler loops over the returned dbmlUser records and fills SecurityInfoClient from each one. It checks for the developer marker of -2 and copies the user id, name, password and portal login type. It looks up the user's office through Agent.OfficeGetByUserId and takes district and tehsil ids from the first office view. If no office comes back and the user id is below zero, it falls into the branch for negative user ids. A later office-change path copies the same district and tehsil fields from the office the user picks. Almost every one of these reads goes through Convert.ToInt32 or Convert.ToString.

The wrappers are probably redundant rather than defensive. UserId, PortalLoginTypePropId, DistrictId and TehsilId appear to be plain ints on the generated classes. PortalLoginId is already assigned directly, next to them, which suggests the model types line up. I still need to confirm each property type before dropping the conversion. If any of them turns out to be a nullable int, Convert.ToInt32 has been quietly mapping null to 0. A direct assignment to an int target would then fail to compile, and I would need to decide explicitly what a missing value means. I won't let that change slip in by accident. If a property is a long or decimal, the same applies: the conversion is doing real work and stays.

For the strings, UserName and Password are probably typed as string. With a string argument, Convert.ToString binds to the overload that returns its input unchanged, so a null stays null and an empty string stays empty. Assigning directly therefore keeps behaviour identical. The object overload would behave differently, since it turns null into an empty string. That is the case to rule out by checking the declared types. In the catch block, ex.Message is already a string and ReflectedType.Name is already a string, so the trailing ToString calls add nothing. Removing them changes no arguments to MessageBoxExceptionHandle. ReflectedType itself is still dereferenced exactly as before.

The comparisons against -2 and below zero become direct int comparisons with the same operators and constants. The developer check and the negative-id branch keep their current conditions. DBId and the reset of OfficeId to 0 are untouched. The calls to PleaseWait.WaitClass and the Application.Current.Properties office name write are also unaffected. I'm not touching the repeated FirstOrDefault calls on objListdbmlOfficeView here. Reading a property off their result would throw on an empty list, but the surrounding count check guards that, and restructuring it is a separate cleanup.

The same kind of noise sits in the startup code, where keybd_event is called with an explicit uint cast on the 0x2 key-up flag. The literal is a constant that fits in uint, so C# converts it implicitly. Dropping the cast produces the same call, provided the parameter really is declared as uint in the P/Invoke signature. That is worth a quick look. The key-down calls already pass bare literals, so this makes the four calls consistent.

Since this is meant to be a pure readability change, tests should pin down that nothing observable moves. A login with user id -2 must still set Developer to true. A normal user must end up with the same UserId, UserName, Password, PortLoginId and PortLoginTypePropId values in SecurityInfoClient. A null password, if the data can contain one, should come through as it does today. A user with a single office must get the same DistrictId and TehsilId as before. A negative-id user with no office must still reach the negative-id branch. Selecting a different office must fill district and tehsil from that office. The build itself acts as the first check on the type assumptions.